The length-calculation helper in the message structure code uses the one-letter parameters `s` and `v`, so the nearby comments about variable lengths are hard to match to the code. Give these parameters, and the pattern variable used when flattening groups, names that say what they hold. Behaviour must not change.

The local static function calculateLength takes a FieldBaseClass and an int. It returns the data type size times either the field's own Length or, when Length is -1, the passed-in count. With the parameters named `s` and `v`, a reader has to work back from the comments to see that `v` is the variable count used for -1 lengths. I'll rename them to `structure` and `variableCount`. That follows the "variableLength" wording of the comments better than adding another comment would. In MessageTypeDef, the pattern variable `fStruc` in the loop that flattens a FieldGroup becomes `group`, so the two places read alike.

This is a pure rename. The arithmetic, the -1 check and the one-level flattening stay the same. Since the function is local and static, no callers outside it are affected, though any call sites using named arguments would still need a look. Existing tests should pass unchanged. A check that a group with member sizes 1 and 2 and variable length 3 still gives 9 would pin the behaviour.